The test fixture cannot yet exercise General's jobs that hand work to a template's config DLL, such as installing a source or creating one from a template. The install path is flushed before it has been written, so the DLL's own AppDomain may not see it. Tests also lack an easy way to put a template in place the way its installer would, and to inspect a source's folder and registry key.

Right now the fixture setup creates MelroRia's root key under LocalMachine and calls Flush on it straight away. Only after that does it call General.SetInstallPath. So whatever SetInstallPath writes lands after the flush. In-process reads still see it. A config DLL run in its own AppDomain reads the registry from disk, though, and it could miss the install path. I keep CreateSubKey for the root, set the install path, and then reopen the root key with OpenSubKey and flush that. This puts the flush after every write the setup makes. I'll note the reason in a comment, since the order looks arbitrary otherwise.

For the new job tests I add a helper that mimics a template installer. It copies a given DLL into InstallPath\Templates\Sources\<template> under the name General.MakeConfigDLLName gives, and it sets the template key's Type value under General.GetSourcesTemplatesRegPath. File.Copy does not overwrite, but each test gets a fresh GUID install folder, so that is fine. I also add two small helpers: one for a source's folder under Sources, and one that checks whether the source's registry key exists. The tests should pin down that InstallSource reaches the probe DLL and leaves its marker holding the template's registry path. They should also check that creating a source copies the DLL and runs its preconfigure step, and that a missing template leaves no source key behind.